The code that saves custom properties to XML writes the same element and attributes separately for each property type (bool, Item, string). Only the type name and the value text actually differ. That repetition makes it easy to change one branch and forget the others. I'd like the writing done in one place, with the XML output exactly as it is today.

In the loop over Values, each property currently opens a "Property" element and writes its Name. Then each of three branches writes its own Type, Description and text content. The bool branch uses XmlConvert.ToString on the boxed bool. The Item branch writes item.Name, or falls back to property.value as string when the value is not an Item. Every other type is written as "string". Description and the element text are written three times, with only the type label and value text varying.

I'll have the branches compute only two things: a type label and a value string. Both default to "string" and property.value as string. The element and its attributes are then written once, in the same order as now: Name, Type, Description, then the text. I keep this inline rather than extracting a helper because it is a single short loop. The Item fallback needs no special code, since value already holds property.value as string when the cast to Item yields null. A test should check that bool, Item, unresolved-Item-name and string properties all produce the same XML text and attribute order as the current output.